The login screen's "forgot password" link has no test. We need coverage that tapping it opens the in-app portal on the forgot-password page without a signed-in user, and that pressing back returns to the same login page. Otherwise this path can break unnoticed.

The sign-in tests already cover biometric cancellation and other login paths. Nothing yet exercises the forgot-password button. Tapping it should push HomeWebPage. IsUserAuthenicated should be false, since nobody has signed in. Utils.RedirectURL should be set to "forgotpassword" so the portal lands on the right page. I'm adding one test in the existing style. It calls Host.Reset, sets up a current "acme" enrollment, opens the login through OpenLogin, and finds the button by vm.ForgotPasswordText. That way the lookup doesn't depend on a hard-coded label.

Navigation is async, so I'll wait with Host.Until rather than asserting on the top page right away. The back check matters too. SendBackButtonPressed on the portal should pop back to the very same login instance, not a new one, so I compare by reference. The new PortalHomeTests covers the signed-in portal separately, so this test stays focused on the signed-out path and the return to the login.